The register metadata code still gets its helper functions in two inconsistent ways. GUID hashing, string joining and XML-to-bytes saving are called by bare name. The caption fallback goes through an extension on arrays. The file also depends on the CSV and XML format namespaces only to make those calls resolve. Other metadata classes are moving to one shared Utils entry point, so this file falls out of step. It should use the same shared helpers, drop the format namespaces it does not need, and behave exactly as before: same generated record Ids, key field lists, default captions and kept XML bytes.

Right now the register's generated records (balance, turnover and totals) each get a fixed Id from MurmurGuid. The hash input is a BinaryKeyBuilder of the register Id followed by the record name. Their Key.Fields come from Join over the dimension field names, and the totals record also appends PERIOD. The parser path keeps the source XML through SaveToBytes so that AsXmlBytes can return it later. The builder's caption default is new[] { Doc.Summary.Value, Name.Value }.OneOf(). All four helpers are reached without qualification. They probably come from a base type or from extension and static imports that the Ragtime.Formats.Csv and Ragtime.Formats.Xml usings bring in. That is a fragile way to find them, and it differs from the other metadata files.

Those other files are being brought into line. The cross-filter dashboard now calls Ragtime.Utils.SaveToBytes and Ragtime.Utils.OneOf. The history register and the table-like builders switch their caption defaults to Utils.OneOf(Doc.Summary.Value, Name.Value). The field Id default switches to Utils.MurmurGuid. I want this file to match, so that every helper reaches one shared place explicitly. I also want to stop pulling in the format namespaces here, since nothing else in the file appears to need them. I still need to build after removing the two usings and check for any leftover member that relied on them.

I could keep the bare names and add a static import of Utils at the top. That would be shorter, but it keeps the same ambiguity about where a name resolves. A bare Join or OneOf could quietly bind to another overload or extension in scope. Qualifying with Utils is what the sibling files do, and it makes the dependency obvious to a reader. For the caption I am replacing the array-extension form with the two-argument call. The other files show both an array extension and a string-receiver extension in use, and a single call shape removes that split. The argument order must stay Summary first, then Name, because the comment promises the summary wins.

The important edge case is Id stability. These Ids are fixed and likely persisted, so the hash input must not change at all: same BinaryKeyBuilder chain, same Append order, same Build() call with no arguments. Only the way MurmurGuid is reached changes. The key field string also has to stay the same. Utils.Join must take the same enumerable, including the totals case where PERIOD is appended to the dimension names, with the same "," separator. SaveToBytes should still run only when source is not null.

Beyond this file, anything else that called these helpers unqualified will need the same treatment. The history register builder also changes its child Build calls, except Fields.Build, to pass null and int.MinValue. That change is separate, but it should land together with this one so the project compiles as a whole. I will check that Utils really exposes MurmurGuid, Join, SaveToBytes and a two-argument OneOf with the signatures these calls expect.

A test should pin down the Ids of all three generated records for a known register Id and compare them against values captured before the change. It should also check the Key.Fields strings for balance, turnover and totals, with period last in the totals key. For the caption default it should cover three cases: summary present, summary empty so the name wins, and CaptionPlural following Caption. Finally, it should check that a builder parsed from XML still returns the original bytes from AsXmlBytes.